The co-purchaser browse (tableRejZapWspolnicyZakupu) is being moved onto the KMPRuntime namespaces alongside other files, and its default-order call probably no longer compiles. It should build again and still list rows in the table's first key order when no custom sort is active.

On each requery the browse clears the where filter and sets the order. If executionControl.IsCustomSort is set, it uses the CustomSort string. Otherwise it asks the table for a key via GetKey, passing KMPRuntime.Database.WhereDef.SortUsage.Browse and true. Other files are being requalified to KMPRuntime.Lang, KMPRuntime.Report and KMPRuntime.UI, so I think this reference is probably the one that fails to resolve against the runtime as it now stands. GetKey already accepts a key index, so I pass key 1 directly instead of introducing a wrapper enum. I still need to confirm that key 1 is the key this browse showed before, so the default row order does not quietly change.

The custom-sort branch, the empty filter and the null handling after GetSource stay as they are. Other forms may still refer to SortUsage and need a look. A test should check that without a custom sort the order equals GetKey(1, true), and that with one the CustomSort string is applied.